Every test class and the example program carry their own copies of the same scene-building helpers. They each have ways to place a component at a point, make an item point with its box, build a wastelander prefab with its behaviour, make a starting kit and add a spawner to a zone. They also each repeat the steps to load a scene and to simulate the next run of the game. The copies have already started to differ. The spawn tests should use one shared set of helpers so that all scenes are built and loaded the same way, and a fix lands once.

SpawnTests has its own private toolkit. `Kit` wraps items in an `ItemLibrary.ItemsKit`. `Place<T>` adds a component to a `Spot` transform at (x, z). `Spawner<T>` places a spawner, sets its id and adds it to the zone's spawners. `Prefab<T>` builds a `Wastelander` unit prefab with the behaviour `T`, runs an optional configuration action on it, and attaches a `PassiveBattleBehaviour`. `Load` registers the scene with `SceneManager`, loads it, steps `EngineLoop` once, completes the intro if the session is Intro, and returns `Player.Find()`. `NextProcess` quits the scenario, saves `PlayerPrefs.path`, resets the engine and restores the path before loading again.

ScenarioTests and the example program repeat most of this under other names: `ItemPoint`, `Wastelander<T>`, `Point<T>`, and their own register, load and step sequences. The copies have drifted. ScenarioTests' `Wastelander<T>` cannot configure the behaviour, so the boss's intervals are set afterwards through `GetComponent`. ScenarioTests' `NextProcess` assigns `PlayerPrefs.path = PlayerPrefs.path` after `EngineLoop.Reset()`, whereas SpawnTests captures the path before the reset. Only the capture-before-reset form reliably keeps the prefs file across the simulated restart. That kind of divergence is why I want one implementation.

The natural home is `World`, which already describes itself as the host's part that builds in code what a scene file holds, and which the example and the tests already use. I'm giving it `Point<T>`, `ItemPoint`, `Wall`, a `Make` that takes an optional parent, a generic `WastelanderPrefab<T>(name, Action<T>)`, `Spawner<T>`, `Kit`, `Fists`, `Load` and `Restart`. In SpawnTests the private helpers then go away, and each call site switches to the `World.` equivalent with the same arguments. `Spot` and `Route` stay local because only these tests use them. The `UnityEngine.SceneManagement` using can go too, since scene registration moves into `World.Load`. I'm not using a shared abstract base class instead. `SceneTest` already exists as the base class, but a base class would not serve the example program, which is a static class.

There are some edge cases in matching behaviour. `World.Point<T>` must give the same world position as `Place<T>`, which went through `Spot`, so spawners and points still land at the coordinates the assertions expect. `World.Spawner<T>` has to set `id` and add to the zone exactly as before, including for the boss in `finalZone`. The generic `WastelanderPrefab<T>` must run the configuration action before wrapping the prefab, and must still attach the passive battle behaviour. Otherwise bandit, guardian, hermit and boss intervals would be lost. `World.Restart` must keep the prefs path set before the reset, following the SpawnTests version rather than the ScenarioTests one.

`Load` now keeps the player returned by `World.Load`, then completes the intro and returns that reference. Before, it called `Player.Find()` again after `IntroCompleted()`. That is probably the same object, but I should check that completing the intro does not replace the player. The Recall-session test sets `Player.session` before loading, so the intro branch must still be skipped there.

No new test is needed. The existing spawn tests are the check. Each should still pass with unchanged assertions: persistence of the wastelander kill across `NextProcess`, auto-respawn delays, hunter cooldown, beast pose, and the points and goods of the savior, trader, trashmaster, witness and boss. Together they pin down that the shared helpers place, configure and reload scenes identically. ScenarioTests and the example need the same switch at the same time, so none of the copies survive.